When the site saves master data that gets an auto-generated code, each save happens on its own request. A new equipment classification, equipment type, labor level, cost center type or equipment can end up with a wrong or duplicate code. Every such save should get a fresh, correct code.

Today the EquipmentClassification save builds an EquipmentClassificationCodeGenerator and, for a new entity with no code, assigns GetNewCode() and adds the object to the Context. It then checks the name and calls SaveChanges. Nothing ever tells the generator that the save is finished. So whatever the generator reserves or caches when it hands out a code is probably never released or recorded. That would explain why a later save on a fresh request can get a stale or repeated code. The generator classes seem to offer a Commit step for this, and the save never calls it.

I'll wrap the whole block, from code generation through the name check and SaveChanges, in a try/finally and call Commit in the finally. That way the generator is settled even when ExistNameException is thrown or SaveChanges fails. I'll make the same change in the equipment type, labor level, cost center type and equipment saves. A test should save each kind several times, each on its own request, and assert that every returned code is distinct.